When PPI calibration finishes for cage 1, the app saves the new white-noise and sound tables but then refreshes the dB-to-word conversion through the generic loader. Now that FC calibration is arriving with its own tables, this reload should use the PPI tables explicitly, so PPI levels are converted with the new calibration.

The calibration code for cage 1 calls SaveCalData with the four amplitude tables (WNdBAmpli1, WNdBAmpli2, SNDdBAmpli1, SNDdBAmpli2). It then calls InitDecibelToWordArrays(0, SerialNumberCage1) and prints the custom arrays to the console. The comment there says the tables are saved before the init runs for that serial number, so the reload should find the file it just wrote. With FC calibration and verification being wired in, shown by the new view-model Test* values and the FC broadcast events, a loader that does not say which table family it means is ambiguous. The PPI-specific initializer, InitDecibelToWordArraysPPI, already exists and has a test. So I only switch this call to that name and keep the same arguments, slot 0 and the cage 1 serial number.

InitDecibelToWordArraysPPI returns an int, and this call site ignores it, as the old call did. The tests already check that it returns 1 for a serial number with no file. A further test should save tables for a serial number, then call the PPI initializer for slot 0, and check that the arrays it loads match what was saved. Whether other callers of the old name need the same change is something I still need to check.